The world info list groups entries by type, with quests, then inns, dungeons and straight-line tiles, but within each type the entries are not reliably ordered by value. Entries of the same type should always come out in value order, so the shown items are predictable.

Right now the showInfos list on UserData is sorted twice. The first sort is by value and the second by type. The idea is that the second sort keeps the value order inside each type group. List.Sort is not stable, though, so the type-only sort can shuffle entries that share a type, and the earlier value sort does nothing to guarantee their order. The comment already admits this. Since only the first unitCount entries get a unit, which entries end up with one can change from run to run.

The fix is a single comparison that orders by type and, when the types are equal, falls back to value. I could switch to a stable sort such as LINQ OrderBy/ThenBy, but that would mean a different collection-building style here. The composite comparer does the job in place. After this change the first value-only sort is redundant. I'm leaving it alone for now and only fixing the comment. Entries with equal type and equal value can still land in any order, which doesn't matter for value order but means which of them gets a unit is still unfixed. A test should fill the list with mixed types and unordered values, then check that types come out grouped in the stated order and that values rise within each group.